The connection view-model files in AISCConnectionDesignVM.Connections still reference the old General.DesktopControls and General.DesktopControls.PropertyEditor namespaces. That property-editor library now lives under Bentley.LorneRia.DesktopControls, so these files must point to it. While updating them, clear out the using directives they no longer need, so the headers only list real dependencies.

This file's header still imports General.DesktopControls and General.DesktopControls.PropertyEditor, which no longer match where the property-editor types live. It also carries many imports that appear unused, among them AISCConnectionDesign.Database, DesignDescriptions, DesignResults and Excel, several ConnectionDesignFramework.Reports sub-namespaces, License, Help, SteelFrameConnectionData.Tables and ConnectionDesignFramework.HelperFunctions. I want to point the two DesktopControls imports at Bentley.LorneRia.DesktopControls and Bentley.LorneRia.DesktopControls.PropertyEditor. I'll keep General.Core, because the directive stays and General.Core is a separate namespace from DesktopControls. I'll also trim the other dead imports. A global alias or shim namespace would hide the move rather than finish it, so I'm editing each file's header directly.

The sibling connection files need the same rename and cleanup. In one of them, SlotDirection members also have to move from SD_VERTICAL and SD_HORIZONTAL_TOP to Vertical and Horizontal. The risk is pruning an import a type actually depends on, or two namespaces now exposing the same type name. A clean build of the project, with no missing-type or ambiguity errors, is the real check. Beyond that, a quick test that the property editors still show their dropdown entries would be enough.